Entering a sit-and-reach or vertical-jump result with a decimal, such as 12.7 inches, breaks saving: the result is parsed as a whole number, and a fractional centimetre value falls between the integer norm bands and gets "N/A". Units typed as "CMS" are also treated as inches. These results should save and get a real rating, and the tests should cover all three cases.

Today getCM parses ParsedDataGenericData with Int32.Parse, so "12.7" throws before any rating is made. It matches units against "CMs" case-sensitively, so "CMS" is run through the inch conversion. Even when the value parses, sitreach_norms and verticaljump_norms compare a double in centimetres against integer ranges, so a value like 38.5 misses every band. The current test case of 15 inches passes only because the input is a whole number, so none of these problems is exercised. I am parsing as a double, comparing the units while ignoring case, and flooring the result inside both norm methods. I chose flooring over rounding because the bands are whole-centimetre ranges, so a result is rated by its whole centimetres. Rounding would move 45.72 up to 46 and into a different band.

The test should pin down the boundaries. 12.7 inches is 32.258 cm and must rate "Good" in the 28 to 32 band, where a bare 12.7 cm would not. 18 inches on Vertical Jump is 45.72 cm and must rate "Good" in the 40 to 45 band. The saved sit-and-reach data string must keep the decimal exactly as typed. I also call save2db directly on a FitTestCls with "35|CMS|-1|" and check that Norms is "Very Good", which shows upper-case units are taken as centimetres.